The COM server's event pipeline carries the analytics server's events under a type whose name is unclear and does not say what the events are for. The project exists to serve PERCo, so anyone reading the event subscription, the event processor, or the server's event hook has to guess what that type means. The event type should be named for the PERCo integration everywhere it appears. The subscription's queueing and channel-filtering behaviour must stay exactly as it is, since PERCo's Verify calls depend on it.

Today `EventSubscription` writes incoming events into a bounded channel of 100 items. `OnEventReceived` counts each event with `Interlocked.Increment`, even one that is dropped, and calls `TryWrite`, which returns false when the queue is full. `Events` waits on the reader and returns null when it reads a null item, which is the inactivity signal. It returns the first event whose `ChannelId` matches and discards events for other channels. All of this is typed as `VelvivikEvent`. The type also appears in the processor interface's `Process` and `Observe`, in the handler interface's `OnEventReceived`, and in the server interface's `OnEvent` event.

I want to rename the type to `PercoEvent` at every one of those points. A type alias or a thin wrapper would keep the old name in the code and would add a layer for nothing. A rename keeps the logic untouched, because only signatures, the channel's generic argument and the type of the variable read from the channel change. The `COMServer.Utils` import in this file probably has no remaining use here, so I will drop it once I confirm nothing in the file still needs it. The other subscribers of `OnEvent`, and the implementers of `Process`, `Observe` and `OnEventReceived`, all have to follow the rename or the build breaks. Those still need a look across the project.

Since behaviour must not change, tests should pin down four things. A null item from `Events` comes back as null. Events for another channel are consumed and never reach a later call. A write into a full queue returns false but still counts as activity. End to end, Verify through the COM object should still see faces reported on the bound channel.